The floor-building test with a side that runs out of spots blocks a thread while it waits for the scene to load. It should wait without blocking, still fail if loading takes longer than ten seconds, and then check the finished floor. That keeps the test runner responsive and avoids possible deadlocks.

Right now startEndsWhenADrawnSideIsFull is a void test. It starts Program.loadScene through Task.Run, calls start.Wait with a ten-second limit inside Assert.True, and then reads start.Result. That ties up a test thread while the scene loads. If loadScene ever needs that thread to make progress, the test can stall or flake. Also, when the task faults, Wait and Result wrap the real error in an AggregateException instead of reporting it directly.

I'll make the test an async Task and race start against Task.Delay of ten seconds with Task.WhenAny. Assert.Same checks that start is the task that finished first, which keeps the same timeout meaning as before. After that I await start to get the builder for assertFloor, so a fault surfaces as the original exception. xUnit supports async Task facts, so no other changes to the test are needed. The seed, the Console.SetError log capture and assertFloor stay as they are.